Saving a second menu through the same oven data interface should write exactly the bytes that saving that menu alone writes, with nothing left over from the first menu. The test helpers already check this, but the check builds its own file and transfer setup instead of going through the shared save helper. That copy can drift from how the other tests save. The save-twice check should follow the same save path as every other test, so a pass means the real save behaviour is correct.

Today `Export` makes a scratch file, gets an `OpenSaveFileTransfer` and points it at that file. It asks `OvenDataInterfaceFactory.getOvenDataInterface` for an interface, exports one menu and returns the path. `AssertSavedAfter` repeats all of that setup with `ovenConnect` fixed to false, exports `earlier` and then `menu`, and compares the result with a fresh `Export` of `menu` alone. The two copies match now, but any change to how tests save would have to be made twice, and the check could end up testing a different path.

I'll give `Export` an optional earlier menu that defaults to null. When it is given, it is exported first through the same interface instance, then the requested menu. Existing callers pass nothing, so their behaviour stays as it is. `AssertSavedAfter` then becomes a single byte comparison between `Export` of `menu` alone and `Export` of `menu` after `earlier`, both with `ovenConnect` false. This relies on `ScratchFile` handing out a separate file on each call, as the summary of `Export` says. That is worth confirming, because two calls both use the name "menu.bin".

On the encoder side, the blanking of `_recipesArray`, `_groupNamesArray` and `_recipeNamesArray` moves out of `Encode` and into `processMenu`. The arrays are then reset wherever a menu is actually processed, not only when `Encode` is the entry point. It still needs a look whether the export path can reach `processMenu` without going through `Encode`. The test should pin down byte-for-byte equality for an earlier menu that has more groups and recipes than the later one, so that any leftover entries would show up.